When the GUI test harness times out, its two timeout messages describe the open windows differently. Waiting for a form to show lists every open form with its shown state, but not whether it or its controls are disabled, modal or clickable. Waiting for a condition shows those states but skips hidden windows and the shown state. The rule for when a dialog's OK can be pressed without Mono losing the Close is also written two different ways, and the card test uses a stricter one. I want every timeout message to give the same full picture and every test to use one shared rule.

ContractLauncher has two ways to give up after waiting. The generic wait for a form of type T throws a TimeoutException that lists all of Application.OpenForms, each with its type, the FormHost.Shown flag, its title and its controls' texts. WaitFor lists only visible forms, but adds "(disabled)" and "(modal)" for the form and "(off)" and "(x)" for controls that are disabled or cannot be selected. Each message leaves out what the other gives. When a run hangs because a hidden modal list still owns activation, or because the button being waited on is disabled, one of the two messages hides the very fact I need.

I'll put one private shared function, OpenWindows, in place of both inline expressions. It covers every open form, not only visible ones, because a form that is hidden but still modal is often the cause. Each entry gives the type, the bracketed Shown state, the disabled and modal markers, the title, and each control's text with its "(off)" and "(x)" markers. Both throw sites then build their message as their own prefix plus this list, so the two messages stay the same shape from now on.

The second problem is the activation rule. Click waits until Button.CanSelect is true and the active form is nothing, is the window's top-level control, or is not modal. That works around Mono dropping a Close while another modal window is still active. GUICardTests instead waits until Form.ActiveForm Is chooser. That is stricter: if nothing is active, or a non-modal form is active, the Close would go through, yet the test keeps waiting and may run into its 20000 limit. I'll move the rule into FormHost as Closable(f), with the reason in its doc comment. Click and the card test both call it, and Click's summary points there instead of repeating the explanation. FormHost already holds Shown and Gone, so the rule belongs with them and both callers can reach it.

Edge cases: in Closable, the check against f.TopLevelControl matters when the window passed in sits inside another form. Then "inside the active modal" means its top-level form is the active one. Button.CanSelect still stays in Click's own condition, because Closable is only about activation. Closable reads Form.ActiveForm, so callers should run it on the UI thread. Click does this through Window.Invoke, and the card test does it through site.Main.WaitFor. I should also look for other tests that still write the activation check inline and switch them to Closable too.

For testing, the card test should still reliably pick row 1 in the chooser and reach form T without a lost OK, now through Closable. The Click paths should behave as before, since the condition itself does not change. A forced timeout should show both messages listing hidden forms together with their shown, disabled and modal markers and the control markers.